The UF1 overview no longer builds against the meter plugin's current type definitions. The plugin (026) now sends its digital meter types and analogue meter modes under a different set of names: K-20 and VU carry over by name, and the rest of the set is different. The overview's mid zone mode lookup still expects the old names. Every type the plugin can send should still put a sensible stereo or mono mid zone mode on the UF1 meter screen, so the overview never goes blank or shows the wrong family. The pairings that cannot be matched by name should be flagged for the screen's owner to confirm.

GetOverviewMidZoneMode switches on m_curDigitalMetersType and returns a NcUf1MidZoneMode family, with m_isStereoPlugin choosing between the stereo and mono member. The case labels name the digital meter type members Ppm, PeakBar, K6, K20, Loudness, LoudnessHistoryBar and LoudnessHistoryGraph, each carrying a MeterPluginDigitalMetersType prefix. The analogue lookup that follows does the same with m_curAnalogueMetersMode, using the Goniometer and Vu members of MeterPluginAnalogueMetersMode. Those members no longer exist in the plugin's definitions.

The plugin's digital set is now DbNonLinear, DbLinear, K12, K20, DbNonLinear2x, DbLinear2x and K14. The analogue set now includes PPM and VU. The mid zone modes on the UF1 side still describe the old families: PPM, peak bar, K6, K20, the loudness modes, goniometer and VU. Only K20 and VU line up by name. For everything else there is no authoritative mapping in front of me, so I have to pick one that keeps every plugin value producing a mode.

I am pairing the lists in order rather than guessing at meaning, so the choice is easy to see and easy for the meter screen owner to correct. DbNonLinear goes to the digital PPM modes and DbLinear to peak bar, which at least fits a log scale against a linear one. K12 goes to the K6 modes and K20 stays with K20. DbNonLinear2x, DbLinear2x and K14 take the three loudness modes: overview loudness, loudness history bar and loudness history graph. On the analogue side, VU maps to VU and PPM takes the goniometer slot. I considered dropping the unmatched values into whatever fallback the switch has. That would quietly show nothing for most of the plugin's types, which is worse than a visible, documented guess. I am also leaving NcUf1MidZoneMode as it is, since renaming the mid zone modes would spread into the UF1 display code. I am rewriting the summary comment to say the pairings are provisional, except the K20 and VU ones.

The stereo and mono selection through m_isStereoPlugin stays exactly as it is. Only the case labels change, and every branch keeps its pair of return values. Each new enum value appears in exactly one case, so there are no duplicate labels. Any value the plugin might add later still falls to whatever the switch does after its listed cases, and I should check that this fallback behaves acceptably.

Other places probably switch on or compare against these enums too. Examples are wherever m_curDigitalMetersType and m_curAnalogueMetersMode get set from incoming plugin messages, and any layout other than the overview. Those need the same renaming, and their mappings should agree with this one so the overview and the other layouts don't disagree for the same meter type. I'll search the project for the old member names before calling this done.

A test should pin down the whole table. For every MeterPluginDigitalMetersType value and every MeterPluginAnalogueMetersMode value, with m_isStereoPlugin both true and false, it should check the exact NcUf1MidZoneMode returned. It should also assert that no plugin value lands on the fallback. Then, if the owner changes a pairing, the test shows exactly which entries moved, and a new plugin value that nobody mapped fails loudly.